The Load method's parameter names are unclear. A parameter named `Settings`, capitalized like a type or property, holds the built-in defaults, and a local named `tempSettings` holds what comes back from storage. Callers and maintainers can't tell from the names which values win or where each comes from. The names should say that.

Today Load takes an ILocalSettings and a dictionary called `Settings`, assigns that dictionary to sSettings, and when the storage isn't null it calls GetSettings and passes the result, a local named `tempSettings`, into MergeSettings along with the current sSettings. The behaviour looks fine. The names are the problem: `Settings` reads like a property or type and hides that it's the fallback defaults, and "temp" says nothing about the values being the persisted ones layered on top. I'm renaming to `defaultSettings` and `storedSettings` so the merge reads as defaults plus stored values.

This is a rename only. The parameter order, the null check on settingsStorage and the MergeSettings call all stay the same. I'll probably check whether any callers use named arguments with the old `Settings` name, because those would break. The doc comment above Load probably deserves a look too. No new test is needed, but an existing test that Load with null storage keeps the defaults should still pass.